The example that builds point forces F7 and F8 on beams B3 and B4 in load case LC2 no longer compiles. The constructor's named arguments were renamed, and the example still passes `type:` and `pointReference:`. It needs to build again with the current argument names and behave as before, so that the samples keep serving as working documentation.

Right now the example creates the point forces F7 and F8 with named arguments `type: PointForceAction.OnBeam` and `pointReference: new PointStructuralReferenceOnBeam(...)`. The constructor parameters are probably now called `forceAction` and `reference`, in line with the wider renaming in this change set. Related code also moves the curve force actions to names such as OnBeam, OnRib, OnSubregionEdge and OnOpeningEdge. Named arguments break at compile time when a parameter is renamed, so the example fails to build. I am keeping named arguments and not switching to positional ones. They document each value and protect against parameters being reordered later.

The values stay the same: kilonewton magnitude, load case, beam references, and the Z direction with the global coordinate system set in the initializer. Only the argument labels change. I still need to check the other example files for any remaining `type:` or `pointReference:` on point or curve forces. A build of the examples project, plus a check that F7 and F8 keep their beam reference and force action, covers the fix.